Looking up an item by title fails or returns the wrong rows when the title contains characters such as an apostrophe, because the text ends up inside the SQL itself. Newly inserted record ids are also read back too narrowly, so larger ids are likely wrong. Both lookups should work for any title and id.

The item lookup builds its SQL with String.Format(Queries.SR_ITEM_SELECT_QUERY2, item), so a title with a quote changes the statement. The fix is to bind the title as a parameter named @title through command.Parameters.AddWithValue, rather than escaping quotes by hand, which is easy to get wrong. The settings code is being moved the same way, binding @url and the ftp fields. That means SR_ITEM_SELECT_QUERY2 in Queries has to change too: the {0} placeholder, and probably the quotes around it, become @title. After the last-insert query, the id is read with GetInt16, which is too narrow for SQLite row ids, so I read it with GetInt32.

The reader is never closed before command.Dispose, which may keep the connection busy, so I close it right after reading the id. Tests should cover a title that contains an apostrophe and confirm the expected row comes back. They should also cover an insert whose id is above 32767 and confirm that Id holds the full value.